Computer players can't yet be given a playing style, so bots can't play loose or tight, passive or aggressive. Hand strength has no ranks to hold, since the hand value type has no members. Blind postings should be named as small and big blind actions.

Today PlayerTypes only separates None, Player and Bot, so every computer opponent is the same kind. HandValue is an empty enum, and the doc comment on the HandValue field admits that only the default value exists. So the HandValue field on PokerPlayerInfo can never say which hand a player holds. The blind actions are POST_SB and POST_BB. The new bot decision code and the notorious and buddy players need a style per player: loose or tight, each aggressive or passive. They also need hand ranks they can compare.

I append the four styles after Bot, so the existing members keep their values. I list the hand ranks in ascending order from HIGH_CARD to ROYAL_FLUSH, so a higher value means a stronger hand. That also makes HIGH_CARD the default, which means an unset field reads as high card. I drop the stale doc comment. The style names are spelled thight_a and thight_p because the new code refers to them by those names. I rename the blind actions to SMALLBLIND and BIGBLIND in the same positions. Every use of POST_SB and POST_BB elsewhere still needs a look so it compiles. A test should check that the hand ranks stay in ascending order, that Player and Bot keep their values, and that the blinds post under the new names.